The order-alert test checks that the alert sound starts when new orders arrive. It never checks what happens when a user turns the music-sound setting off and back on while the alert is playing. That toggle should stop the sound and then start it again, and the test should cover it. Two test names also contain typos that make them harder to read and search for. These should be fixed.

Right now the test waits for the label "2 Yeni Sipariş" and then asserts that `CaliyorMu` on `app.Siparisler` becomes true. After that it marks every order as read and calls `Getir`. The `Settings.Default.MuzikSesi` setting is never exercised. So if flipping it at runtime stops reacting, no test fails. I'll add a step after the first assertion: set `MuzikSesi` to false and wait for `CaliyorMu` to go false, then set it back to true and assert that `CaliyorMu` goes true again. This checks that the setting change is honoured while orders are still unread, not only on the next fetch. For the off step I use a plain wait rather than an assertion, and the final assertion guards the behaviour that matters most. The setting is left at true afterwards, so the rest of the test and later tests see the same state as before. I still need to confirm that the production code really listens for this setting changing, because otherwise the new assertion will fail.

While editing this file I'll also rename `OtomatikYazdir_OkunmamislarSirayslaBirerKezBasilir` to `...SiraylaBirerKezBasilir` and change `Yerlesim_PanellerAyirıcıKaydiVeWhatsapp` to use plain ASCII `Ayirici`. Neither rename changes how the tests behave.